The right-click context menus on album and track rows in the Linux tree view do not work. Their commands and other settings come from the tree's DataContext, and these do not reach the menus, so entries come up unbound or disabled. The menus should work like the rest of the row.

TreeViewBinding builds a FindAncestor binding with AncestorType TreeView. It uses the default tree type, which walks the visual tree. That works for controls inside the row. A ContextMenu, though, is hosted in its own popup, so walking up visually from a menu item never reaches the TreeView. The commands, classes and font size on the tree's DataContext then fail to resolve for menu entries. Binding to the track's own DataContext is not an option, because the items' DataContext is the track and the commands are not there. So I'll keep the ancestor lookup and set Tree = TreeType.Logical, because the menu is logically parented to the row's text block. I'll also update the comment to say why.

The album-row helper in the other view file has the same binding and a comment that wrongly says the menu sits inside the row's visual tree. It needs the same fix and an updated comment. Bindings on normal row content should still resolve through the logical tree, probably without any change in behaviour. A test helper should open the menu on an album's or track's title TextBlock. It should assert that the chosen entry IsEffectivelyEnabled and then execute its command, so that tests pin down that the commands really bind.